Several spots in the driver-update view models and update models carry needless clutter. There are temporary variables used only once, a pattern match that only compares keys, redundant ToString() calls inside string concatenation and interpolation, an explicit Close() on a registry key that is already disposed by a using declaration, and an identity Select. I want these tidied so the code reads plainly, with behaviour unchanged.

In the factory-mode branch, the code stores Registry.LocalMachine and the Run key path in two locals on one line. It then opens the key writable into a variable called startPath. If the helper's value is present, it deletes the value and calls Close(). The using declaration already disposes the key at the end of scope, so Close() adds nothing. I'll open the key directly, name it runKey because that is what it holds, and drop the Close() call. The null check stays, since OpenSubKey returns null when the key is missing. The string cast on GetValue and the existence test also stay as they are, so the delete runs under the same condition as before.

Elsewhere, "installDriver.Key is var model && model == selectedModel" is only an equality test, so I'll compare the key directly. Count.ToString() inside concatenation is redundant, and the same goes for exitCode.ToString() inside the interpolated UpdateException message. Both produce the same text without it. The same cleanup applies to the others: the folderPath alias of targetPath in LaunchProcess, the trailing Select(x => x) in FindDuplicatedTask, the single-use Device local, and the MainModule local before RunApplicationOnceAfterRebooting. The quoting of the path stays intact. A test should confirm that the factory-mode step still deletes the Run value when it is present and does nothing when the key or value is absent.